The implementations behind ToolServer's data and API interfaces are moving into the presenter layer, under a namespace also called ToolServer. In the startup presenter, the bare name `ToolServer` would then point at that namespace and not at the static class in `Renrafen.ToolBox.Tool`. Startup wiring and the skin lookup would stop compiling. They must keep reaching the same static ToolServer as today.

This presenter lives in `Renrafen.ToolBox.Presenter`. It calls `ToolServer.Initial(...)` with every data and API dependency resolved from `ObjectGetter.Container`, then assigns `ToolServer.Alibaba`. At login it reads the skin through `ToolServer.ConfigData.GetUserConfig("AppConfig", "Basic", "Skin", "Caramel")`. The implementation classes such as ConfigData and APITaobao are going into `Renrafen.ToolBox.Presenter.ToolServer`. Once that namespace exists, C# name lookup finds it first from inside `Renrafen.ToolBox.Presenter`. The bare `ToolServer` then binds to the namespace, and those member accesses no longer compile.

I could rename the new namespace, but keeping the implementations grouped under ToolServer is intended. A using alias would only add noise. The lightest fix is to write `Tool.ToolServer` at each use. From inside `Renrafen.ToolBox.Presenter`, `Tool` resolves through the enclosing `Renrafen.ToolBox` namespace. The very next line in this file already writes `Tool.ToolServer.UpgradeToolDb`, so the form matches existing code. Service files that use bare `ToolServer` are being qualified the same way.

After this, any remaining bare uses elsewhere in this file still need a check. A build should confirm the fix. A quick startup check should confirm that Initial still receives all dependencies, that Alibaba and UpgradeToolDb are set, and that the skin still falls back to "Caramel" when nothing is stored.